When the master database connection can't be opened, the shop master data accessors throw a null reference instead of failing gracefully. Any caller that queries shop data then crashes. They should instead report that no query is available, and the preload path should cope with that.

Today `Query`, the lazy prepared-statement getter for `_selectQuery_masterShop`, and `GetSelectAllQuery_Shop` all call `_GetOpenedDBProxy()` and immediately dereference the result. If that helper returns null, probably because the database file is missing or not yet open, each method throws a NullReferenceException deep inside the data layer. I'll have each of them check for a null proxy and return null early. For the prepared-statement getter this also means `_selectQuery_masterShop` stays null, so a later call retries once the connection is available instead of caching a failure. I prefer this to throwing a clearer exception because callers already deal with nullable query objects more easily than with try/catch around every read.

Returning null pushes the check onto callers. `_ForcePreloadAllEntries` wraps the result in a using block and steps through it, so it must bail out when the query is null. The using block itself tolerates null, but the `q.Step()` loop does not. Other callers of `Query` and the by-id lookup still need a look. A test should give these methods a null proxy and assert they return null without throwing, check that preload finishes with no entries, and check that the cached statement is built once a proxy becomes available.